Email notifications in Care Logger go to the wrong people. The on-call and manager alerts look up their recipient from fixed positions in the saved row values, which may not hold the right name. One alert also goes to the on-call staff member when it is meant for the manager. Each alert should reach the person currently chosen for that role.

Each notification block loops over szEmployeeDetails, builds "surname, forename" from columns 1 and 2, and sets emqRow.To to column 3 when that name matches the target. Two of the blocks take their target from szVals[36] and szVals[39]. Those hard-coded indices break as soon as the value layout shifts or the indices fail to line up with the on-call and manager fields. A third block already uses Comments.m_Comments.GetOnCallStaff(), but judging by its context it is the manager alert, so it should use GetManager(). I'll have the first block use GetOnCallStaff() and the second and third use GetManager(). That way every block reads from the same accessors and none depends on an index into szVals.

One edge case stays: if no employee row matches, To keeps whatever value it had before. A test should set distinct on-call and manager names and check that each alert's To is the email address of the intended person.